The warehouse settings page builds its slot list from a display class whose name carries a stray "2" suffix, and the local list is called `rois`, which says nothing about what it holds. Give both clear names that say they hold warehouse slots, so the code reads plainly and is easier to maintain. Nothing the user sees should change.

Right now `DepoAyarlariPage` loops over the slots that belong to each warehouse in `SlotNumber` order. For each one it looks up the matching QR code and product name and adds a `SlotDisplayItem2` to a list called `rois`. That list is then assigned to `vm.FilledSlots`. The "2" suffix is unclear and hints that a first version exists. `rois` suggests regions of interest, not slots. Both names make the code harder to follow.

I'll rename the class itself to `SlotDisplayItem`, not just wrap or alias it. The class is tiny, a `WarehouseSlot` subclass with `SlotDisplayName`. `WarehouseViewModel.FilledSlots` has to change in step so the types still line up. The local list becomes `slotItems`. The loop body, filtering and property assignments stay as they are. I still need to search the project, including XAML, for any other use of the old class name, and make sure no separate `SlotDisplayItem` already exists in that namespace. A successful build is the main check. A quick look that slot names still show as "Alan N" confirms the behaviour is unchanged.